The user-profile UI tests still take screenshots mid-flow: the edit dialog, the profiles grid, and the ribbon after login. One test even shows the main form just to capture it. These were exploration aids. The tests should only assert behaviour, so they run quietly and deterministically without image side effects.

Right now the profile test calls Foto.Tirar("perfil") inside the EditarPerfilUsuarioView dialog before clicking Salvar. It calls Foto.Tirar("perfis") after waiting for "Vendas" to have two claims. In the second Programa block it casts principal to System.Windows.Forms.Form, calls Show(), and takes a "ribbon" shot. None of these feed an assertion. The real checks are the Ui.Esperar on the claim count and the ribbon pages and buttons pulled from principal.RibbonControl.Pages. So I drop the captures and the Show() call.

The main risk is that showing the form was what made the ribbon ready for inspection. Before logging in, menu.RegistrarImagemCollection and menu.ConstruirPaginas run explicitly, so the pages probably exist without the form being visible. The test run should confirm the button assertions still hold. Leftover photo calls in other user tests get the same cleanup. Once nothing references Foto it may be removable, but whether it still has callers needs a look.